When an import customs declaration (DKR, BDK type "IM") is archived and then opened again from the BDK archive, the row does not open, because that archive requests the document as kind BDD. Opening an archived declaration from its own archive list should bring back the same declaration, with its header intact.

In the CustomsModule constructor, BDDocument and its archive type arch_01 are registered through MuitineDocumentTypeExtension.Register for Package, BD, DKR, PDKT and Bd. BDD is not in that list. The BDK archive probably opens its rows as BDD, going by the test comment about BdkArchiveListUiModelDescriptor. If so, the type-to-document lookup finds nothing for BDD, and the archived declaration cannot be opened as a BDDocument. Since BDD rows come from the same arch_01 archive, the simplest fix is to add MuitineDocumentType.BDD to the existing BDDocument registration. I prefer that to changing the archive descriptor to ask for DKR. The descriptor may rely on BDD elsewhere, and listing several aliases for one document class is already the pattern here.

I still need to check whether BDD is registered to another document class anywhere, which would clash. The test should archive a DKR with bdkType "IM", reopen it by its D07 number as BDD, and assert that Header.D001 still reads "IM".